In the rule builder's action control, saving with standard filter functions selected and the visibility options hidden writes no action to the rule, yet the save still reports success. The chosen enable or disable state should be saved, and a missing choice should be reported as an error.

When radStandardFilterFunctions is checked, the save path only does anything inside the ShowVisibilityOptions branch. It maps the visibility choices to SourceRule.Action, or it sets bSuccess to false with a message when nothing is picked. The existing comment says it plainly: with the visibility options hidden, nothing reaches the rule and bSuccess stays true. In that layout the user can only work with the state checkboxes, chkEnable and chkDisable, so whatever they chose there is silently dropped.

I'll add an else branch that sets SRActions.Enable when chkEnable is checked and SRActions.Disable otherwise if chkDisable is checked. If neither is checked it fails with "No state options are selected.", matching the visibility branch. I'll also rewrite the comment. Enable takes precedence if both boxes are somehow checked; whether they can be is worth a look. Tests should cover enable, disable, neither (the save fails with that message), and the visibility path staying unchanged.